Several of the attribute-adjust methods in this player window call field accessors whose names say nothing about the attribute they touch, such as VistaHolder, TextFieldHolder, WaypointHolder, ValveCatalog, SingletonHolderAc and SingletonHolderAs. Their doc comments repeat those names. Because of this, you cannot tell by reading whether each numbered method reads and writes the right mental or personality attribute. This makes review and maintenance error-prone. These accessors should have names that state the attribute and whether they read or set it. The comments should match, and behaviour should not change.

Every AdjustMentalAttributeNN and AdjustPersonalityAttributeNN method follows the same pattern. It fetches the attribute group with PlayerMentalAttributesReader, reads the current sbyte through a reader delegate and builds qualityDelta from AttributeIndex. It takes the mode from Kind, resets a nullable priority with NullableIntResetter, and passes the result of Owner.ComputeAttributeValue to a setter delegate. The logic is fine. The trouble is that several of these delegates have names that carry no meaning. In AdjustMentalAttribute04 the reader is VistaHolder. AdjustMentalAttribute06 writes through ValveCatalog. AdjustMentalAttribute09 reads with TextFieldHolder and writes with SingletonHolderAc. AdjustMentalAttribute10 reads with WaypointHolder, and AdjustPersonalityAttribute06 writes through SingletonHolderAs.

Some of these pairs are half-named. MentalDeterminationReader sits next to ValveCatalog, MentalPositioningSetter next to WaypointHolder, and PersonalitySportsmanshipReader next to SingletonHolderAs. The named half tells me which attribute the opaque partner really handles. That gives me determination, positioning and sportsmanship setters or readers. Vision sits next to MentalVisionValueWriter, and for method 09 the attribute is off the ball. I plan the names MentalVisionReader, MentalDeterminationSetter, MentalOffTheBallReader, MentalOffTheBallSetter, MentalPositioningReader and PersonalitySportsmanshipSetter. They follow the Reader and Setter suffixes the rest of the class already uses.

I could leave the call sites alone and only fix the summary comments. The comments would then still name something different from what the code calls, so that falls short. I could also add well-named aliases that forward to the old members. That leaves two names for one accessor and invites drift. A straight rename of the declarations and every use is cleaner. Each summary line becomes a sentence of the form "Pairs X as reader with Y as writer" in which both names actually mean something. I will not rename the numbered methods themselves. That would widen the change to every caller for little gain.

The rename has to reach the declarations and every other file that uses these members. PersonalitySportsmanshipSetter, for example, is probably used in the staff-side ApplyPersonalitySix as well. The staff, goalkeeping, search-options and contract code has similar opaque accessors that are worth the same treatment at the same time, so one naming scheme runs through the project. I still need to check each declaration to confirm it really targets the field its new name claims. The pairing argument is strong evidence, but it is not proof. I also need to check that no new name collides with an existing member, and that nothing looks these members up by string through reflection.

Semantically this should be a no-op. The same delegate instances are invoked with the same arguments, and priority is still reset to its default before ComputeAttributeValue. The risk is narrow. A rename could land on the wrong declaration, for instance pointing MentalOffTheBallSetter at the positioning field. The compiler will not catch that if both fields share a type.

A test should therefore pin down the mapping, not just compilation. For each touched method, I would set the target attribute and its neighbours on a player to distinct values. Then I would call the method with a known AttributeIndex and Kind. The test checks that only the intended attribute changed, and that it changed to the value ComputeAttributeValue gives for the original reading. It should cover vision, determination, off the ball, positioning and sportsmanship, and the staff-side sportsmanship path if that accessor is shared.